A drill-rig placement boundary can't be created with its pivot origin, facing azimuth and the distances to the left and right walls, top and bottom in one step. Its boundary plane must also be consistent with the origin and azimuth. Callers and tests need to build a complete, ready-to-use boundary directly from those values.

DrillRigPlacementBoundary holds _PlanOrigin, _PlaneAzimuth, the four wall distances and a _BoundaryPlane, and exposes them through read-only properties such as PlaneOrigin. There is no way to set all of them together. Several other core types are gaining value constructors at the same time. I want one constructor that takes the origin, the azimuth and the four distances, stores them as given, and derives the plane from them. Taking the plane as a separate argument would let it disagree with the azimuth.

For the plane, I build a facing vector with Vector3.CreateNormalVector(planeAzimuth, 0), which is probably horizontal. I use Vector3.Up as the plane's y axis and the cross product of facing and Up as its x axis. With a right-handed cross product, that x axis should point toward the right wall as seen when facing the azimuth, and I'll state that in the doc comment. Because facing is horizontal, the cross product with Up should never be degenerate. A test should check, for at least two azimuths such as 0 and 90, that the plane's origin matches the pivot origin, that its y axis is Up, and that its x axis points to the right of the facing direction. It should also check that the four distances are stored exactly as passed.